The `loose` screen script, like the `win`, `roadrunner` and `options` scripts, has clutter that makes it harder to read and maintain. Examples are redundant parentheses around member access and around float literals such as `(0.5F)` and `(-22.5F)`. The goal is plainer, conventional C# with exactly the same runtime behaviour, so later edits to these screens are easier to review.

In `loose`, the music start line wraps `effectMusic.audio` in parentheses before calling `Play()`. In `afficheGoodCar`, every float literal is parenthesized: the spawn position's z of -22.5F and the 0.5F and 0.75F scale components. None of these parentheses change meaning. They only add noise next to the comments that explain the volume split and the per-car scale choice. I'll drop them and leave everything else alone. That covers the car index check for 2 or 5, the `Static` parenting, the `voiture` name, the volume assignments, and the PlayOneShot of effect 2.

The same cleanup runs across the sibling scripts. It replaces `default(int)` with 0 and removes `global::UnityEngine.` prefixes. It also drops casts like `(System.Array)` and `(bool)` on `pickObject` and inlines single-use temporaries. I'm deliberately not restructuring anything further, because the aim is a pure no-op. Removing a negation's parentheses around `-22.5F` keeps a constant negative float, so there is no precedence risk. There is no logic to pin down with a test. A check would just be that the scene still spawns the correct car at the same pose and scale and that the music and sound cues still play as before.